Some helper routines leak operating-system process handles. The chmod-style call never releases the process it starts, and the single-instance check never releases the process objects it looks up. Separately, the case-insensitive file existence check always fails for a bare file name with no directory part, even when the file is in the current directory. Both problems should be fixed.

The permission helper creates a Process, starts it and lets it go without disposing it, so each call holds a handle until finalization. The instance check fetches an array of runtime processes, only reads Length, and never disposes any of them. For the chmod case I will declare the process with a using declaration, which releases it at the end of the method. For the array I will store the count first, then dispose each element before comparing. That keeps the existing rule that more than one process means another instance is running. The early return when the array is null stays as it is.

In the file check, Path.GetDirectoryName returns an empty string for a bare name such as "foo.txt". Directory.Exists is false for an empty string, so the method returns false before it ever lists a directory. I will map the empty string to "." so the lookup runs in the current directory. The null result for a root path still falls to the Directory.Exists false branch, and I will update the comment to say so. A test should check that a bare name of an existing file in the working directory, written in a different case, now reports true. Probably the chmod exit code is still never read, but that is outside this fix.